The scoreboard always shows its intro screen at startup. It does this even when the user's options say not to. With the intro switched off in the options, the program should go straight to the display screens. Users who turn the intro off expect it to stay gone.

Right now Launch loads the options, the registration and what closing needs, then always builds a ScoreboardIntro with LaunchAfterIntro as its callback and shows it. The ShowIntroScreenAtStartup option is never consulted. When the option is off, I'll skip creating the intro and call LaunchAfterIntro directly with IntroCloseReasonEnum.Start, as if the user had pressed Start. That keeps one path into the rest of startup. I won't duplicate what LaunchAfterIntro does. m_oScoreboardIntro stays null in that case, so anything that later touches it probably needs a look.

The test helper that launches the scoreboard hard-codes clicking btnStart on the intro. I'll split out a Launch overload that takes an action to run afterwards, so a test can pass a no-op. The new test writes "False" to the Options key under the program key, launches, and asserts that no ScoreboardIntro is open and exactly one frmDisplayScreen is.